Slice range validation across the array classes goes through a helper in Module1 named aex. The name says nothing about what it does. It is also one of several interchangeable aliases: CheckSliceArgs, CheckSliceBounds and aex all forward to the same range check. Anyone reading a slicing method has to look up aex to learn that it only validates first/last/step against the dimension length. I want the slicing code to call the range check directly under its descriptive name and the opaque alias to go away. Slicing behaviour must stay exactly as it is.

In this file, the one-dimensional and two-dimensional slice paths all do the same preparation. They resolve negative bounds against the length or the dimension sizes by adding the size, then call Module1.aex, then compute the inclusive count (last - first) / step + 1. Module1.aex has two overloads, one for a single axis and one for rows and columns. Both are one-line forwarders to ArrayHelpers.CheckSliceRange with identical parameter order. The call adds no behaviour. It only hides the name of the real check behind a name that means nothing.

The fix is to call ArrayHelpers.CheckSliceRange directly at each call site and delete the two aex overloads. Module1 also has CheckSliceArgs and CheckSliceBounds, and retargeting to one of those would be equally mechanical. But they are aliases too, so that would swap one indirection for another. Going straight to the helper that does the work removes a layer instead of renaming it. I am leaving the other aliases in place for now, because their callers would need their own review.

The arguments stay exactly as they are. The call sites pass ints where the helper takes longs, and `Int32 step` matches the `int step` parameter, so overload resolution is the same as it is today. Validation still happens after the negative-index resolution, so exceptions should be thrown at the same points with the same inputs. Every other file that calls Module1.aex has to move over at the same time, or the build breaks once the overloads go. That includes the places that qualify it as global::Module1.aex and a doc comment that names aex. I should search the project for any remaining reference, including reflection or string uses, which probably don't exist.

Nothing observable should change, so the tests should confirm that. They should check that valid slices still produce the expected counts, for example first 1, last 9, step 2 yielding five elements, and that negative bounds such as -1 still resolve to the last index. They should also check that out-of-range bounds or a bad step still raise the same exceptions through CheckSliceRange for both the vector and matrix overloads. Finally, a compile check confirms that Module1.aex no longer has any users.